The local variable that holds the selected bytes as space-separated hex for the Find dialog is called `list`. It is a string, not a list, so readers misjudge what it holds. Rename it to describe its contents. Behaviour must not change.

When the find dialog is not open, this code takes the lower of `curAddr` and `selectStartAddr` as the start. It then walks `bytes` entries of `obj` and appends each one as two uppercase hex digits plus a trailing space. The result goes to `new Find(SearchBinary, ..., offset)` as the initial search text. The variable is named `list`, which suggests a collection, even though it is just a string. The nearby comment already calls it the search text. I'll rename it to `hexText`. That states both the type and the encoding, and a name like `searchText` would not say the text is hex.

This is a local rename only. The loop, the index arithmetic `idx - startAddr + i`, and the start offset that adds 1 when `bytes > 0` all stay exactly as they are. The same kind of naming cleanup is happening in the dump dialog positioning, the settings save, and the scroll handlers, so this fits alongside those. Nothing outside this method refers to the name. The only check needed is that the Find dialog still opens prefilled with the same hex string and still starts searching one byte past the selection.